In the costed bill of materials report, clicking the item link on an operation, resource or routing row opens the bill of materials of the report's own item and revision. It ignores the clicked row. Each row's link should open that row's own operation, resource or routing master data, so users can reach the entry they clicked.

Right now the link handler for Operation, Resource and Routing rows looks up CostedBillOfMaterialsGuiManager for the form. It calls GetSelectedBillOfMaterialsCode with the manager's ItemCode and RevisionCode, then opens DORBEFEN_81 with ObjectTypes.BillOfMaterials. Nothing from itemEvent.Row is used, so every such row leads to the same BOM. Also, if no manager is registered for the form, nothing opens at all. I'll resolve a code from the clicked row instead, using GetOperationCode, GetResourceCode or GetRoutingCode on itemEvent.Row - 1 depending on type. That code goes to FormOpener.OpenMasterDataForm with DORBEFEN_14 for operations, DORBEFEN_12 for resources and DORBEFEN_13 for routings. When the lookup comes back empty, nothing opens and the finally block still runs.

Other handlers for this report carry the same BOM-based logic, so they need the same fix, and their comments should be updated too. One of them resolves the code through BillOfMaterialsExtractor from the row's own code. A test should build a report for an item, set up one routing, one operation and one resource, and click rows 3, 4 and 5. It should then assert that the menus requested are DORBEFEN_13, DORBEFEN_14 and DORBEFEN_12 in that order, and that DORBEFEN_81 is never requested.